Two local stream variables in the PDF signature code have names that say nothing: `s2` in the signature-reading routine and `fs0` in the external-signing routine. Anyone maintaining the code has to trace how each one is built before they know what it holds. The variables should get descriptive names so the code reads clearly. Behaviour must not change at all.

In the verification path, `s2` is a `RASInputStream` over the ranged source built from the signature dictionary's BYTERANGE array. It is copied into a MemoryStream, and that buffer becomes `rangeBytes`. So it is the stream of the signed byte range, and `rangeStream` says exactly that and matches the `rangeBytes` it feeds. The closing-brace comment `//using (MemoryStream ms = new MemoryStream((int)s2.Length))` repeats the old name. It needs the same edit, or it will point at a variable that no longer exists. In the signing path, `fs0` is the file created at `saveToFile`, into which `appearance.GetRangeStream()` is copied after `SignExternalContainer`. That file holds the range that will later be signed externally, so I'm calling it `bytesToSign`.

This is purely a local rename, so I'm leaving `ms` and the rest of the logic alone to keep the change easy to review. Each name is scoped to its `using` block, so nothing outside those blocks is affected and no other file needs changes. There is no behaviour to test beyond confirming that the build succeeds and the existing signing and verification output stays byte-identical.